The turntable reward window is hard to read because its locals carry throwaway names. In the random pick, `tmp` serves as both the weight total and the running sum, and `num` is the chosen index. In reward payout, `num` means a life count in some cases and a boost count in others, and `a` holds the cash returned by `saveLineCash`. The `addCash` helper's parameter is also just `num`. Please give these descriptive names so that anyone tuning weights or rewards can follow the code. Spin odds, wheel angles, doubling and payouts must stay exactly as they are.

`OnRandomClick` sums the weights of the rows from `Sy_JsonData.GetTurnTableRewardDataList()` into a float called `tmp`. While the turntable double flag is set, it skips the row with id 9001. It then draws `r` with `UnityEngine.Random.Range(0f, tmp)`, resets `tmp` to zero and walks the list again, adding weights until the running sum is strictly greater than `r`. The index it stops at goes into `num`, which picks `endTurnData` and sets `EndAngle` to `num * 45`. One variable doing two jobs, total and then running sum, with a name that says neither, makes the pick hard to check against the worked example in the comment.

The payout switch repeats the vague naming. Cases 1001, 1002 and 1003 each start a counter, double it when `Get_turnTable_Double()` is true, clear the flag and pass it to `InitScript.Instance.AddLife`. Cases 4001 and 4002 use the same shape for `addBoostNum`. All of them call the counter `num`, so nothing tells a reader whether it counts lives or boosts. The cash cases store the result of `braleTecData.saveLineCash(cash)` in `a` before calling `addCash`. `addCash` names its own parameter `num` too, even though it feeds both `braleTecData.addCash` and the wallet record's `cashNum`.

I will rename rather than restructure. The doubling blocks are plainly duplicated and could be folded into one helper, and the two weighted walks could share code. Either change would alter how the payouts are laid out, and the request is to keep behavior exactly as it is. Renaming touches no conditions, no constants and no call order, so the result can be reviewed by eye. Concretely, `tmp` becomes `weightSum` and the chosen index becomes `pickedIndex`. The life counters become `lifeNum`, the boost counters `boostNum`, the saved cash `savedCash`, and the `addCash` parameter `cashNum`, which matches the wallet field it fills. Each case body sits in its own braces, so reusing a name across cases is legal, just as `num` was before.

Some current behavior stays exactly as it is, and I should not hide it behind the cleaner names. The strict greater-than test stays. The fallback to index 0 when no running sum exceeds `r` stays, and so does the 45-degree mapping, which uses the raw list index even when the 9001 row is skipped. All three carry over unchanged. The existing comments describe them and need only their wording kept in line with the new names. Whether any of them is right is a separate question from this cleanup.

Nothing outside this file should need to change. Every renamed identifier is either a local or the parameter of the private `addCash`, which only code inside this class can call. The calls into `braleTecData`, `MenuManager` and `InitScript` keep their arguments in the same order.

A test should hold the observable results steady. With a fixed list of weights and a controlled `r`, the same `endTurnData` and `EndAngle` should come out. That includes a case with the double flag set, where the 9001 row drops out of the total. For each reward id, the amount passed to `AddLife`, `addBoostNum` or `addCash` should be doubled exactly when the flag was set, and the flag should be cleared afterward. The wallet entry should record the value returned by `saveLineCash`.